The test harness can still report the game as settled at the wrong moment. After a sold card is clicked, the game is waiting for something such as the card's burn, and during that time no selection offers any group. `Settle` still counts those frames as quiet, so a test can carry on before the shop is really ready. Tests then have to poll for items by hand. Separately, items that answer only a cancel are left out of the clickable list. Settling should wait out these pauses and should include cancel-only items.

At present `Settle` counts a frame as still when the clickable list's instance IDs match the previous frame's, no `MotionController` is moving, `CardCamera` is not blending, and `Host.Waiting` is false. Once enough still frames have passed, it returns. While the game waits on something like a sold card burning, `Clickable()` can stay empty from frame to frame, and that matches too. So an empty, unchanging list looks settled even though no `UISelection` offers a group. I will also require that at least one `UISelection` has a non-null `SelectableGroup`. I think this describes "the game is waiting" better than chasing each particular animation. Keying on the empty list alone would be a poorer signal, because the list can be empty for other reasons. The catch is that a screen where no selection offers a group would never settle, so this needs a look for any state where that is normal.

`Answers` also ignores `CancelAction`, so an item that only answers a cancel never counts as clickable. I'll add it and update the summary of `Clickable`. In the shop test, the `RunUntil` poll for `shop_buy_food` after clicking `mace_card` twice can then become a direct `Assert.Contains`. That pins down that `Settle`, presumably reached through `Click`, waits through the burn. It is worth checking that nothing else relied on settling during such waits.